Relic descriptions come out wrong. Each localized description holds a format template followed by per-level or per-index value rows, but the text builders fill the wrong template. Some also read values from the wrong row, so one segment ends up used as both template and arguments. Every relic text getter should fill the first segment with the values for the requested index.

Right now the first method in this file splits the localized `_relicDesc` on '#', reads arguments from `parts[Qnumber + 1]`, and formats them into `parts[1]`. `GetRelicLine` formats into `re[1]` and reads its arguments from `re[k_id]` with no offset. For index 0 of the '#' method, and for `k_id` 1 in `GetRelicLine`, the template segment doubles as the argument row. The layout is template first, value rows after. So the template has to be segment 0 and row n has to sit at n + 1. The same mistake appears in sibling getters in other files, and they need the same fix. `GetRelicDescPrefix` already formats into segment 0 but still reads its row at `forceIdx`, so only its index moves.

I could add a guard or a fallback to segment 1, but that keeps the off-by-one logic. Indexing consistently is simpler. With the fix, a string with no separator still has a segment 0, and a missing row falls back to the `ReadOr` default. A test should pin index 0 to the first value row after the template, and pin an out-of-range index to that default.